The numeric input control still pulls its Wijmo script through the obsolete CUtil jQuery helper, which is slated for removal in BuildMaster v5. It should register the same client script through the current client-resource mechanism, so the control keeps working once CUtil is gone.

Right now OnPreRender calls CUtil.GetJQuery(this.Page).includeScript(ClientScripts.wijmo_wijinputnumber) and then base.OnPreRender. CUtil is marked Obsolete with a note that it goes away in v5. Its error flag is being relaxed to a warning so the remaining callers can be moved off it one at a time. This control is one of those callers. I'll switch it to Privobex.Web.Controls.CExtensions.IncludeClientResourceInPage(this, ClientScripts.wijmo_wijinputnumber). That call passes the control itself rather than the page. The mask, date and chart controls are getting the same replacement, so using it here keeps them consistent. I'll keep the registration in OnPreRender, before base.OnPreRender, so the script is registered before rendering writes the page.

Separately, the using for Privobex.BuildMaster.Util becomes a static using, as in the sibling files. That probably reflects Util being a type and not a namespace, which I should confirm. A test should check that rendering a page containing this control still emits the wijinputnumber script reference exactly once, including when several instances sit on the same page.